Tapping a cell in a grid view does nothing: the tap never reaches the view's OnItemTapped handler. Only list rows that carry a list option react to taps. Every row or cell in a scrolling menu, grid cells included, should respond to a tap.

Right now ScrollMenuEntry wires the tap only inside the `option != null` branch, by setting `option.onClick`. A grid cell carries a GridOption such as FruitCell rather than a list option, so `option` is null for it. Its data is never initialised here and no tap handler is ever attached. That is why the grid's `onItemTapped`, which looks up `_seenItemDict[data]`, never fires. My fix is to keep `option.Init(data)` conditional but attach `_onTap` to the row's own Button component unconditionally. The tap then no longer depends on which option type the row has. I also need to check that every row really has a Button by the time this runs; otherwise GetComponent returns null and this throws. Existing list rows still need to get exactly one tap per touch.

The grid side has to change as well. GridPrefab._SetupItem should run the cell's setup and Init it with its data, since this entry no longer does that for cells. The row indices should step by one row rather than by `_itemsPerRow`, and they need to be reset in Setup. A test should build a small grid of six items, three per row. It should check that item 4 is placed in the second row and holds "fruit 4", and that tapping it delivers that data to the view. It should also check that the tapped GridOption reports the last row and not the first column.